The WebView2 setup in the main window's code-behind goes through a file-local alias for the WebView2 environment type. The actual type name is hidden behind a second name for no benefit. The code should use the real type directly so it reads plainly and matches the rest of the WebView2 calls.

The preview setup builds a user data folder under LocalApplicationData, in WeldaVio, IxviNor, WebView2. It creates the environment through CoreEnvironment.CreateAsync, hands it to Preview.EnsureCoreWebView2Async, and maps the virtual host name to the preview folder. CoreEnvironment is only a using-alias for Microsoft.Web.WebView2.Core.CoreWebView2Environment. That namespace is already imported, so the alias adds nothing. It also makes the environment call look different from the other WebView2 types used next to it, such as CoreWebView2HostResourceAccessKind.

I'm dropping the alias and calling CoreWebView2Environment.CreateAsync directly. Arguments and behaviour stay the same: null browser folder, same user data folder. The class is partial, so I need to check that no other part of MainWindow relies on CoreEnvironment. A using-alias only applies in its own file, though, so other files shouldn't break. This doesn't change behaviour. A build plus a quick check that the preview still loads should be enough.